Some tests leave the app sitting on Confirm Total, so its idle timer keeps running after the test finishes. It can then fire during a later Confirm Total, in the same test or the next one, and make those tests fail unpredictably. Each test should leave no Confirm Total timer running.

In this swipe test, keyed entry is reached twice: once from ToSwipe("1500", false), and again after the reader is unplugged on the swipe screen. Both times the flow ends on a screen whose Charge button belongs to Confirm Total, and nothing stops Confirm Total's idle timer before the next step. The test then moves to the swipe screen, and later tests open their own Confirm Total. The leftover timer can fire during one of those later Confirm Total screens and change what it shows. Tapping btnCharge is the user action that stops that timer, so I add "tap btnCharge" after the first keyed-entry check and again at the end of the test.

I prefer this to reaching into the timer directly because it goes through the real UI path. A matching change belongs in the tip test, which also leaves Confirm Total open before it goes back to Select Tip. Other tests probably need the same check. To pin it down, tests that share Confirm Total should pass in any order.